Players need a way to dismiss a profile-related prompt and have it stay hidden, the same way they can already hide the Facebook-like, review and other event popups. Today the per-item hide timestamps have no room for a profile entry, so it can't be remembered.

The Setting class keeps m_hideInfo, an array of DateTime sized by MAX_HIDE_INFO, which is 5 today. The slots are indexed by the HIDE_* constants 0 through 4, so there is no free index for a profile prompt. I'm growing MAX_HIDE_INFO to 6 and using index 5 for it. I'm also adding an eHIDE_INFO enum whose members take the existing constant values for Facebook-like, review and open-event, plus HI_PROFILE = 5. That gives callers a named key without renumbering or breaking anything that still uses the int constants. The open-event slot becomes HI_ZENVATEC_LIKE, which reads oddly but keeps the same index 3.

The main edge case is persistence. Saved settings probably store only five entries, so whatever loads and saves m_hideInfo needs a look to confirm that a shorter saved array still loads and leaves slot 5 at its default. The profile UI also has to be wired up to read and write that slot. A test should load old five-entry data without error and check that hiding the profile prompt survives a save and reload.